The acquisition engine core no longer builds against the current shared libraries. Several types it uses were renamed from the AgtVoy names to the TallalorVoy names. The method-info property on runner items has a new name. The method file's GetDevicesWithNoMethod call now takes different parameter modifiers. Some imported namespaces no longer exist, and the generated resource Properties class no longer resolves inside this file's namespace. The engine needs to compile again and keep its current behaviour: device lookup, single and next-sample run requests, and exception and user-message reporting. It should do this without rewriting every existing reference by hand.

This file is one partial piece of AgtVoyAcgEngCore, which implements IHelperInterface. Today it throws and reports errors through AgtVoyException, AgtVoyUserMessage and IAgtVoyUserMessage. It hands the method info to a RunnerItemObj through AgtMethodInfo before queuing a RUN_SAMPLE work item, both in the single-sample path and in the path that carries next-sample info. It asks m_methodFileObj for the devices that have no method by passing psaDevList and pslMethodType by ref. It also imports AgtVoySampleLog, ComplianceInterface, AGTSAMPLEINFOLib and the RapidControl.IF namespace.

The build breaks because the types underneath were renamed. The exception and user-message types now live in BravaTro as TallalorVoyException, TallalorVoyUserMessage and ITallalorVoyUserMessage. The runner item probably exposes the method info as TallalorMethodInfo now. GetDevicesWithNoMethod probably declares its two list results as out parameters, so a ref argument no longer matches. The four namespaces above look unused here or gone from the references, so I'll drop those imports.

For the exception and message types I'll add file-level using aliases that map the old AgtVoy names to the BravaTro types. I won't rename every throw and catch in this large file. That keeps the edit small, and it matches what I'm doing in sibling files of the same namespace, which get the same three aliases. The runner property is a member access, not a type, so an alias can't cover it. I'll rename it at both call sites. The out change matters for behaviour: any value psaDevList or pslMethodType held before the call is now discarded, and the callee must assign both. I still need to check that nothing before the call depended on passing in a pre-filled list.

The Properties alias is the subtle part. It currently sits at the top of the file, outside the namespace. Name lookup inside Agilent.MassSpectrometry.LCMSAcquisition.BrameVan walks outward through the enclosing namespaces first. It finds an Agilent.MassSpectrometry.Properties namespace, contributed by another part of the solution, before it ever reaches compilation-unit aliases. Moving the alias inside the namespace block makes it win. I'll leave a short comment there so nobody moves it back out.

Compiling is the main check. Beyond that, a test should confirm that GetDevicesWithNoMethod still fills both output lists for a method path that has devices missing methods. Both run-sample requests should still queue a runner item whose TallalorMethodInfo is the engine's m_methInfoObj. Exceptions raised here should still be the same type that callers catching the BravaTro exception expect. Resource strings read through Properties should resolve to the BrameVan resources.